The shared Excel helpers this assigned unit uses (PreInit, Init, PreTest, TestComplete and ApplicationManager) are now reached under Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.AssignedUnits.My.Component. AU4x4501 still refers to them through the old V2007.Excel.My.Component path everywhere, so it no longer matches the component layout. The sibling units are being moved the same way.

AU4x4501 should reference the helpers at their new location so it builds again. Its PreInit, Init, InitComplete, PreTest, Test and TestComplete phases should go on working as they do now, with the candidate's Excel settings saved and restored as before.

Today AU4x4501 qualifies every call to the shared Excel helpers with V2007.Excel.My.Component, and it imports that namespace at the top. This covers all the phases. PreInit validates the application, runs CommonTasks and stores pioUserParameters from SaveParamUser. Init opens the template through ApplicationManager.Application, hides comment indicators and maximises the window before FinalTasks. InitComplete saves the active workbook only when Workbooks.Count is above zero. PreTest chains a sequence of checks and returns at the first one that is not Ok. TestComplete closes files and hands pioUserParameters back to RestoreParamUser.

The helpers now live one level deeper, under V2007.Excel.AssignedUnits.My.Component, so every one of those references points at the wrong place. AU4x4420, AU4x4705 and AU4x4314 are getting the same rewrite. Those units also normalise their PreInit comparisons to EnuReadyState.Ok where they used Ready or ReadyOk. AU4x4501 already compares against Ok in PreInit and PreTest, so that part needs no change here.

I could fix the Imports line alone and cut every call down to PreTest.IsInEditMode and similar. I am not doing that. The file deliberately spells out the V2007.Excel... prefix at each call, probably to keep the component's My namespace apart from the project's own My. Shortening the calls could also let a name resolve to something other than the intended helper. So I keep the partly qualified form and insert AssignedUnits into each one. I also point the Imports line at the new namespace so nothing still refers to the old one.

TestComplete needs a closer look. The branch that runs CloseAllFilesInJalralorFolders after a non-Ok CommonTasks result now compares against EnuReadyState.None, where it compared against Critical before. The comments around it still say that only a Critical state triggers the cleanup and that the Critical state is returned otherwise. Before I settle this I have to check that None exists on the enum and what it means there. I also have to make sure the comments and the condition describe the same behaviour, because right now they disagree.

Everything else keeps its order, and that order matters. GetWorkBook fills oWkbk by reference before IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell and IsCommentOK use it. Activate must still come before ActiveWindow is maximised. Test still reads ActiveWorkbook outside the Try, so a missing workbook fails at Sheets(1) and is wrapped as AU4x4501_Test_Error. If PreInit returns early, pioUserParameters is not set, and TestComplete still passes it to RestoreParamUser. Changing the namespace does not affect any of this.

Beyond this file, other units probably still reference the old path. A search for V2007.Excel.My.Component across the project should turn up nothing once the move is complete. For testing, the first check is that the unit builds against the new namespace. Beyond that, a test should confirm that PreInit still stops on a non-Ok IsValidApplication result without calling SaveParamUser. It should confirm that PreTest still reports the first failing check in its current order. It should also cover which CommonTasks states in TestComplete lead to the folder cleanup and which come back with no files closed.